The swipe threshold field in MenuSwipeControl is misspelled "precentToShiftScreens". That makes it harder to search for and read. Related menu and gameplay scripts also have unclear local names. The field should be spelled correctly, and swipe screen-changing behaviour must stay exactly the same.

In MenuSwipeControl, the field precentToShiftScreens holds 0.1, which is 10% of screen width. The release handler compares deltaPositionPercent against it in both directions. Above the positive value, it closes the current screen's stats panel and decrements currentScreen. Below the negative value, it does the same and increments currentScreen. The only problem is the spelling. I rename the field to percentToShiftScreens and update both comparisons. The strict inequalities, the negation and the 0.1 value stay untouched, so a swipe of exactly 10% still does not change screens.

The field is private by default, so nothing outside this class should depend on its name. I should still search the project for any remaining "precent" spelling. Because it has no SerializeField, the rename should not affect inspector data, though that is worth confirming. In the same pass I give unclear local names in other scripts better names, such as ObjShip becoming ship and between becoming recycledPart. Tests only need to confirm that swipe thresholds behave as before.